The CRM and RFQ client forms have built up small readability problems that make the code harder to read and search. Local variables are misspelled or oddly named (logc, reslut, goodsSourve, IsContiune, an entity copy called json). Some type names are fully qualified where a using directive already covers them. Company types are written as bare numbers, and a Load handler name does not match the form it belongs to. This is a cleanup pass to fix these names and forms across the affected forms. Behaviour must not change, and each form should load, search, add, edit and delete exactly as it does today.

In the supplier list form, the event handlers declare their argument types as System.EventArgs and System.Windows.Forms.DataGridViewCellEventArgs. The file probably already imports those namespaces, since other code here uses short names, so I can shorten them with no change in meaning. In btnDel_Click the CRM_CompanyLogic instance is called logc, which reads like a typo; renaming it to logic matches how other forms in this area name their logic objects. The comment on _isLoading says the refresh after a save "was dropped". I want it to explain why the flag exists rather than tell a past story, so I'm rewording it to say the refresh "would be dropped".

The same kind of fix applies in the sibling files. reslut becomes result. json holds a CRM_CompanyInfoResult, not JSON, so it becomes model. goodsSourve, Industry, and _companyResult become goodsSource, industry, and pubInfo. IsContiune becomes isContinue. Redundant qualifiers on Regex, DialogResult, frmBaseForm, and BOM_DetailLineLogic are removed, and I need to confirm the matching using directives exist in each file. The magic values 1, 2, and 3 for the company type become casts from the CompanyType enum's Customer, Supplier, and CusAndSup members. This only works if those members really have those values, so I'll check the enum before relying on it. In frmEditSupplier the designer wires Load to frmEditCompanyInfo_Load. Renaming it to frmEditSupplier_Load means the method in the code-behind has to be renamed too, or the build breaks.

None of this should change behaviour, so the main checks are that the solution compiles and that each renamed local is replaced everywhere within its scope. A quick manual check should cover search, delete, add, double-click edit on the supplier grid, and the company-type conversion on load, to confirm the enum values line up. Save(isContinue) is a private method, so I don't expect named-argument callers outside the class, but I'll search for them anyway.